Two tests in ListTests that exercise SsHttpDataSource are synchronous, and they block on asynchronous calls with .Result and .Wait(). One of them starts Assert.ThrowsAsync and then waits on it. Sync-over-async like this can deadlock under a synchronization context. It also wraps failures in AggregateException, which makes the messages harder to read, and the xUnit analyzers flag it. Both tests should be truly asynchronous: they await the data source and the exception assertion, and they check exactly what they check today. The same cleanup should apply to the assistant client tests that do the same thing.

Today SsHttpDataSource_sends_the_encoded_query_and_reads_the_page is a void test. It calls QueryAsync and takes .Result twice: once for the paged request with a descending Age sort, skip 5 and take 5, and once for the "null" body case that should yield an empty page. SsDynamicList_over_a_failing_endpoint_shows_the_error_panel calls Assert.ThrowsAsync<HttpRequestException>(...).Wait(). That works, but it blocks a thread on the async pipeline. If QueryAsync ever throws something other than HttpRequestException, the xUnit failure arrives wrapped in an AggregateException instead of as a clean assertion failure.

The fix is to make both methods async Task and await each call. I could use GetAwaiter().GetResult() instead, which unwraps exceptions, but it still blocks and the analyzer still dislikes it. Since xUnit supports async tests directly, awaiting is the natural form. The ThrowsAsync line becomes a plain await of the assertion, so the thrown type is checked without blocking.

Nothing about the requests or assertions changes. The test still expects the absolute URI to carry tenant=1 followed by the encoded sort, skip and take. It still expects the single item "Ann" and the single UnknownField issue on Sort. It still expects the empty page from a "null" body with no query string. After the awaited failure, the failing-endpoint test still renders SsDynamicList<Person> through Render and uses cut.WaitForAssertion to find the error panel. That part stays synchronous because bUnit's WaitForAssertion is a blocking helper. I'll keep it as is, since converting it isn't needed for this cleanup.

The same pattern exists in AssistantTests, where AidaHttpClient_posts_model_route_and_key_and_yields_fragments_in_order uses ChatAsync(...).Result and .Wait(). I'll convert that test too, so the suite is consistent, and keep its assertions on the streamed "ab\nc" reply and the missing Authorization header unchanged. What the tests pin down stays the same. The only difference is that they now run without blocking and report exceptions unwrapped.